Calling Transition on a session right now also creates its successor and closes the old session at once, and it refuses sessions that are not yet authenticated. It should only mark an open session as being handed over. The session must stay usable, and its principal must still be settable, until the session that continues it takes over.

Today Transition does several things. It requires an open, authenticated session and sets Transitioning. It then calls Copy(), sets OriginalSessionId on the copy and registers the copy with SecurityManager.InternalInstance.AddSession. Finally it marks this session Transitioned and fires FireSessionTransitionedEvent on the copy. If the copy fails, it rolls back to Open. As a result, the old session stops being open immediately, and the successor is created with whatever identity and state Copy() captured at that moment. A principal that arrives afterwards cannot be set on the old session, and a session that is still unauthenticated cannot hand over at all. I am reducing Transition to a single status change: it checks only that the session is Open and then sets Transitioning. The successor is made separately, with this session as its original.

The rest of the work has to move elsewhere and still needs a look. That means whatever creates the continuing session now has to set OriginalSessionId, register the session, move the old one to Transitioned and raise the transitioned event. Callers that relied on Transition doing this must be checked. Tests should cover three cases. An open session, authenticated or not, returns true and ends in Transitioning. A second call returns false, because the status is no longer Open. No extra session is added to the security manager.